API paths such as "/v3.8/notifications/savePreference" are hard-coded as string literals across the notification, contacts, inbox, accounts and user services. Moving to a new API version, or renaming one route, means hunting through every service and risking a missed copy. All endpoint paths should be defined once and shared, and every request must still go to exactly the same URL it uses today.

Today each service passes a literal path to the rest client. In this notification service that happens three times: device registration, reading the "official" preferences, and saving a preference. The other services do the same, and some build URLs by concatenation. I want one shared set of named endpoint values that every caller references, so a version bump touches a single place. I prefer this over a per-service prefix helper, because several paths are not simple prefix-plus-suffix. The real risk is in the exact string values. The account balances and debit card balance routes end in a slash, and the account number is appended straight after it. The user details and announcement details values must not end in a slash, since callers add "/{0}" or "/" + id. The email previews value has to keep its "/0" segment before the dates.

The history analytics log call should use the same endpoint value, so the logged path matches the request path. While editing RegisterForPushNotifications I also want to fix its comment. It claims the request is posted as-is, but the second type argument is PushNotificationRegistrationRequestDto, which means the request is mapped to that DTO before posting. A test with a mocked rest client should check that each service method requests exactly the URL it requested before, with special care on trailing slashes and appended ids.